The sprawler condition works out the wrong maximum count on real maps. Blocked cells and elements get mapped to the wrong board positions, because row and column are swapped. Cells near the right edge can even run past the board. Blocking elements are also picked by their level instead of by which element they are. The maximum must match what a player can actually reach on the 8 by 12 board.

`GetMaxPossibleCount` builds a flat list of flags, one per cell of the 8 by 12 board, all true at first. It then clears the flag for each `map.cell` and for certain elements. Today it indexes with `12 * x + y`, which treats x as the row. But in the map data, y is the row (0–7) and x is the column (0–11). So a cell with a large x either lands on the wrong flag or falls outside the list. The element switch also tests `element.value.level` against 12 and 25. Those numbers identify element kinds, so the switch has to test `element.value.id`. As it stands, an unrelated element whose level happens to be 12 or 25 would block cells.

My fix is to use `12 * y + x` everywhere. For element 25, the outer loop walks rows from `element.y` and is clipped at 8, and the inner loop walks columns from `element.x` and is clipped at 12. That keeps the 3 by 3 block on the board at the bottom and right edges. A cell given twice still just clears the same flag once. The comments need updating to say y is the row. Other callers that read map coordinates probably need a look for the same swap. A test should pin these down. A cell at x=11, y=0 clears index 11. An element 25 in the bottom-right corner clears only the cells that are on the board. An element with level 12 but a different id blocks nothing.